The loop that fills the GNSS driver dropdown from the driver files uses meaningless variable names, str2 and str3, which makes it hard to see what each value holds. Give them descriptive names so the code is easier to read. The dropdown's behaviour must stay exactly the same.

The loop walks `files` and, for each path, takes the text after the last `System.IO.Path.DirectorySeparatorChar`. It then cuts that text at its last "." and adds the result to `comboBoxGNSSDriver.Items`. So the first variable is a file path and the second is a driver name without its extension. The names `str2` and `str3` say none of that. I'll rename them to `file` and `driverName`. The change is purely cosmetic.

I'm keeping the string handling as it is rather than switching to `Path.GetFileNameWithoutExtension`. That call could behave differently for odd inputs. A name with no "." currently makes `Substring(0, -1)` throw, so swapping methods would change behaviour, not just readability. The edge cases stay exactly where they were. Both names are local to the loop, so nothing else in the file refers to them. No test is needed beyond checking that the dropdown still lists the same driver names as before.